When creating an XInput axis from a binding, any input that isn't an axis name is treated as the positive button of a two-way axis, even when it doesn't name a real XInput button. Only genuine button names should produce a two-way axis, so unrecognised input text doesn't get built into a bogus one.

Right now, once the axis-type path doesn't match, the method hands the binding straight to CreateButtonWithBinding. A non-null result becomes the positive button, and a negative button is built from binding.negativeInput to pair with it. I haven't checked what CreateButtonWithBinding does with text that isn't a button name, so it is probably returning something usable in cases where it shouldn't. The fix is to gate that call on binding.input actually parsing as an XInputButton.Type. If it doesn't parse, positiveButton stays null and the existing null check skips the two-way branch. That reuses the current control flow instead of adding a new exit path.

EnumParseUtils<Enum>.TryParse takes the value by ref, so buttonType needs an initial value. XInputButton.Type.A is only a placeholder, and the parsed result is not used afterward. The generic argument Enum is an unclear choice, and I should confirm that it parses against XInputButton.Type and not something broader. Whatever runs after the null check still needs a look, to see how a failed parse now ends up. Tests should cover three cases: a valid button name with a negativeInput still produces a two-way axis, an unrecognised input string produces no button pair, and axis names behave as before.